The arena ranking dialog refers to packet IDs and form IDs under names that do not match the naming used elsewhere in the client. The packet names use a "GP_" prefix and two form names use other spellings, so the dialog probably does not build against the current enums. Even if it did, its rank, last-week reward, reward-info and practice-start requests might not reach the server under the right IDs. The dialog should use the same packet and form identifiers as the rest of the client, and all its requests and popups should keep working as they do now.

ArenaRankDlg sends four kinds of requests and opens two kinds of popup. It requests a page of ranks by filling i32StartRank and a fixed i32RankCount of 10. It requests last week's rank with the player's i64PersonID. It sends a GS_ARENA_GET_REWARDINFO_REQ with param 1. It starts a practice match with i32Rank set to 0. Each of these names its packet through eGAME_PACKET_ID members prefixed "GP_", such as GP_ARENA_RANK_REQ and GP_ARENA_REWARD_INFO_REQ. The reward button uses G_ID.ARENA_RANK_REWARD, and the page-set input uses G_ID.DLG_INPUTNUMBER.

Those names are the odd ones out. The packet class already sent with the reward-info request is GS_ARENA_GET_REWARDINFO_REQ, and every other handler and dialog I'm touching sends under "GS_"-prefixed eGAME_PACKET_ID members. NewGuildRecruitmentDlg uses GS_NEWGUILD_JOINCONDITION_SET_REQ, and the character-load path uses GS_INQUIRE_ANSWER_COUNT_REQ. The form IDs follow a trailing "_DLG" convention: INPUTNUMBER_DLG, MAINMENU_DLG, EMOTICON_DLG, SWEEPBATTLE_RESULT_DLG. So the cause is probably an enum naming mismatch, not any logic problem in the dialog.

The fix is to rename the references in place to the canonical members. That means GS_ARENA_RANK_REQ, GS_ARENA_REWARDINFO_REQ (note there is no underscore between REWARD and INFO), GS_ARENA_GET_REWARDINFO_REQ, GS_ARENA_PRACTICE_START_REQ, ARENA_RANK_REWARD_DLG and INPUTNUMBER_DLG. I could add alias members to the enums under the old names instead. But that would leave two names for each ID and make the mismatch permanent, and the other dialogs are being moved to the single canonical spelling too. Casting raw numbers would hide the problem entirely. Renaming keeps this dialog consistent with the rest.

I want to leave the behaviour alone. The rank request and the practice-start request pass the enum value directly, while the last-week and reward-info requests cast to int. I'll keep each call's form as it is and only swap the member name, since SendObject evidently accepts both. The page-set flow uses LoadForm, CloseForm in the callback and CloseForm in the close callback, and all three must switch to INPUTNUMBER_DLG together. Otherwise the dialog would be loaded under one ID and closed under another, and it would stay on screen. The reward click must use ARENA_RANK_REWARD_DLG for both GetForm and LoadForm, so the "already open" check still stops repeated clicks from stacking forms. The existing quirks stay as they are: rank 0 in the practice request, and the page-set path not updating mCurrentPage before its request.

Other places still need a look. The reply handlers for these arena packets, and any code that opens ArenaRankRewardDlg or InputNumberDlg, probably use the old names as well and should be renamed in the same pass. I also need to confirm that GS_ARENA_REWARDINFO_REQ really is the ID the server expects for the last-week rank request, because its spelling differs from the GET_REWARDINFO one beside it. The packet class built in RequestLastWeekRank should still be checked against it.

A test should first confirm that the project builds. Then it should check that each of the four requests goes out with the expected ID and payload: start rank and a count of 10, the person ID, param 1, and rank 0. Clicking the reward button twice should leave exactly one reward dialog. Setting a page should open the number input and close it on both confirm and cancel.